On a first start, with no save folder yet, the game opens straight on "Tap to begin" in English, and nothing asks which language to use. The first start should ask for the language, and the opening text and the main menu should follow that choice. The choice should be kept, so that a later start goes straight to the tap prompt in the chosen language.

Today the opening cutscene in CutSceneMenu sets up the free camera and its position, then waits for the "Tap to begin" tap. Nothing there checks whether a language has been picked. I'm adding a step that comes before the tap wait and runs only while a PlayerPrefs flag reads 0. It shows a GUI panel with one button per entry in LanguageMgr.Languages. Choosing a button should set the language and mark it as picked, so the panel does not come back on the next start. I considered always forcing the choice from the options menu instead, but that means the game opens in the wrong language for a player who doesn't know where Options is.

In StartTests I'll pin this down. The test runs a first start, taps "Deutsch", then expects "Tippen zum Starten . . ." and a menu with "Neues Spiel" and "Spiel laden". After restart() it expects the German prompt with no Deutsch button. Existing tests that go back to the opening on a fresh device now meet the chooser first, so the JobTests main-menu test needs to tap "English" before its "Tap to begin . . ." tap.